Serializing an alter-control definition with nothing set for the requires-selection, writable, editable-layer, mappable or front-window conditions should leave those conditions out of the XML. Today they appear to be written as explicit "None" values, which may change how the control behaves.

The constructor of AlterControlXml sets every condition through its public property. Selected, Visible and Enabled get BoolEnum.None. RequiresSelection, RequiresWritable, RequiresEditableLayer and RequiresMappable also get BoolEnum.None, and RequiresFrontWindow gets FrontWindowEnum.None. RequiresTable is the only one that starts as null. Going through the setters probably marks each value as present, so a new object cannot tell "never set" apart from "explicitly None". The serializer then most likely writes those attributes out. I want those five to start unset, the way RequiresTable does.

Instead of making the public property types nullable, I plan to set the backing fields _requiresSelection, _requiresWritable, _requiresEditableLayer, _requiresMappable and _requiresFrontWindow to null directly. That keeps the property signatures the same for callers. I still need to confirm that those fields are nullable and that the getters and any serialize-condition logic handle null. Selected, Visible and Enabled keep their current behaviour. A test should serialize a fresh instance and check that the five attributes are absent. It should also check that setting each one explicitly, including to None, still writes it, and that a Deserialize round trip keeps absent attributes absent.